Scenario 16.26 has no test yet. That scenario is the mass cancellation of payment distribution for a single client. Nothing checks that running it, for the client chosen in the mass-cancel form, removes only that client's distribution of payments onto their PD. Nothing checks that other clients' distributions are kept either. A cancel that reaches too far would wipe other clients' data and go unnoticed. I want an end-to-end UI test that covers this case and fails if the scope is wrong.

The file already holds UI-level scenario tests. They open the main window, drive modal dialogs through ModalAnswers and always close the window in a Finally block. Mass cancellation is launched from the main menu handler mnuCancelRaspredAll_Click. That handler opens FrmCancelRaspredAll with a residents combo box and a run button. I don't yet know how that form passes the chosen client to the database. Without a check, a regression that dropped the filter would clear every client's distribution.

I'll follow the existing test shape. First I create two contracts with NewContractWithPdAndPayment under the prefix "Отмена", keeping both clients' names. For each contract I distribute 100 of the payment onto its PD by calling OPLATA_SPR_CONFIRM_RASPRED directly, which is quicker than driving the distribution UI. In the form I select the first client with FindStringExact and invoke btnRun_Click. I assert that some modal text contains "Массовая отмена распределения ПД на Платежи завершена". After that, OPLATA_SELECT_RASPRED for the first client's PD must return no rows. For the other client it must still return exactly one row, and its OPL_ID must equal that client's payment id. The Single() call also guards against duplicate rows. One edge case remains: names in the combo box must be unique, so the helper probably makes names distinct from the shared prefix.